Loading a localized string table fails outright when a row has fewer tab-separated columns than the selected language needs, or when a language index points past the file's columns. A single short row, such as one where a translation is missing, should not break loading. Such rows should just contribute no string for that language, and every well-formed row should still load normally.

Right now, for each row, the reader takes the key from the first cell. It then indexes stringsSeparatedByTab at languageIndex + 1 with no check at all. Any row shorter than that throws IndexOutOfRange, which aborts the read. SetCurrentLanguageByIndex makes no range check either, so an index past the file's columns fails the same way. The comment there says so. I'll guard the lookup with languageIndex + 1 < stringsSeparatedByTab.Length and leave theLocaleString null when the cell is absent. Then I'll skip the dictionary add when the value is null. I prefer that to storing an empty string, because a key with no entry keeps "no translation" distinct from "translated as empty". I'm still leaving SetCurrentLanguageByIndex without a range check, since a too-large index now just yields no strings.

The mnemonicDictionary condition now tests theLocaleString before TryGetValue. That means a short row won't claim a key, and a later full row with the same key can still supply it. The first row that actually has the string wins. I need to check whether the other dictionary mentioned in that comment is also filled inside this same block, and what keyList[theMapId] should record for a short row, since it is still assigned. Both comments need updating. Tests should cover a short row mixed with full rows, a too-large language index, and a duplicate key whose first occurrence is short.